In Profile.GetStringEquivalent, each direction flag is compared against a local boolean T that is set to true at the top of the method and never changed. A reader has to track down what T holds before the checks make sense, and the same habit shows up elsewhere, such as the success check in AStarPath. I want these comparisons to say plainly what they test. The string the method builds, and its order of directions, must stay exactly the same.

GetStringEquivalent sets a local T to true and then checks East, NorthEast, North, NorthWest, West, SouthWest, South and SouthEast in that order, each with "== T". It appends "1" when a flag matches and "0" otherwise. Since T is assigned once and never reassigned, every "== T" is the same as "== true". The local only adds a step for the reader. The fix is to delete the declaration and write the literal true in each comparison. I'm replacing T with the literal rather than dropping the comparison altogether. That keeps the edit mechanical and leaves the if/else shape untouched, and it matches how I'm treating the fail-reason checks in AStarPath. If any of these properties are nullable booleans, "== true" also treats null as false, so the literal is exactly as strict as before.

Nothing outside the method should see a difference. The appended characters and their order stay the same, so code that parses or compares the profile string is unaffected. A test should set the eight flags to a few different combinations, for example all false, all true, and one true in each position. It should check that the resulting eight-character string has "1" and "0" in the East-first order the method uses.